The connect error dialogs in the Dramerel remote word things too narrowly. They say the baud rate must be "a whole number" and tell the user to "select" a value, or say the port "could not be opened". They should read as general prompts to check the Baud Rate or Com Port on the Defaults Setup Tab.

When connecting, a FormatException shows "Baud Rate must be a whole number. Please select a Baud Rate on the Defaults Setup Tab." and a System.IO.IOException shows "Com Port could not be opened. Please select a Com Port…". Both messages assume a cause. A FormatException only tells us the text could not be parsed as a number. An IOException can come from more than a failed open. Telling the user to "select" also fits badly when a value is already set but wrong, for example a port that has gone away. I will reword them to "Baud Rate must be numeric. Please check the Baud Rate…" and "Com Port Error. Please check the Com Port…". I keep the "Error" caption, the OK button and the error icon, and I leave the catch structure alone.

The UI test asserts the exact text, so it has to change along with the messages. It sets an empty baud rate, then a port ending in "-gone", and checks the dialog each time. It must also still confirm that btnConnect stays enabled and btnStart stays disabled after these failures.